The wrapper controls for a list-data manager and a multi-line text manager behave like bare controls rather than proper containers for the list or text box they host. They should act as plain hosting panels, so that the inner control is what the user works with and what tests of the cash desk windows reach.

Today ControlListData and ControlMultilineStringData derive straight from Control and add their inner control to Controls. ControlMultilineStringData adds a docked, multi-line TextBox whose TextChanged writes back to manager.Value. A bare Control is selectable by default, so the wrapper can probably take focus or a tab stop itself instead of passing it to the hosted control. It also lacks the container behaviour that the rest of the windowing code probably expects. Deriving from Panel fixes this with no extra code, because Panel is a non-selectable container that already lays out docked children. Writing a custom Control subclass with adjusted styles would repeat what Panel already does.

I am also moving Dock first in the TextBox initializer. That only reorders the property setters and should not change behaviour. The constructors keep their manager wiring. Other wrappers in the file may need the same base class; I should check them. A test should show that each wrapper hosts its inner control filling it, and that editing the text box still updates manager.Value.